The process list cells in the iOS app no longer build. The shared body font is now obtained by calling it rather than reading a property, and the cells' edge-pinning helpers such as AtTopOf and AtLeftOf are not set up correctly as constraints. The cells need to compile again and lay out as before. Their stated constraint priorities, such as the 999 top pin giving way to the bottom pin, must still hold.

This step cell sets StepNum's font by reading AnnotatedStyles.BodyFontRegular as a property, and that no longer matches the styles API, which now wants a call. CreateConstraints passes an array of AtBottomOf, AtLeftOf and similar results to NSLayoutConstraint.ActivateConstraints. Those helpers are the fluent layout extensions, which produce fluent layout objects rather than raw NSLayoutConstraint instances. The file also lacks the Cirrious.FluentLayouts.Touch using, so the helpers probably do not resolve at all. The sibling process list cells have the same pattern, so I'm fixing all of them the same way.

I could convert each fluent item to an NSLayoutConstraint and keep ActivateConstraints, but the library's own ContentView.AddConstraints extension takes the fluent array directly. It keeps each cell's constraint list as it is and should carry over the priorities the comments describe (999 top against 1000 bottom here). After the change I should check on a device that the cells keep their bottom edge fixed when a cell is shorter than its content. A layout or snapshot test of a short cell would pin that down.